Two things go wrong in budget entry today. Copying a budget to another budget type and round brings over the amounts, and optionally the distribution and breakdowns, but never the account notes. Users have to retype every note on the copied budget. Also, changing the budget date on existing headers updates only the header. Each month's stored budget date keeps its old value, so the monthly data disagrees with the header. The copy should be able to carry the notes across, replacing what is already on the target. A date change should also bring each month's date in line.

Right now, changing the budget date walks the headers that have a non-zero Id, sets BudgetDate and calls UpDate on each. Nothing touches the BudgetData rows. Each row has a MonthBudgetDate that was fixed when the row was created in NewRow: the later of the month's first day and the budget date. After a date change those rows still hold the old date. Copy deletes and re-inserts the target's rows through BatchInsert. It has no path for notes at all, so the DefaultText footnotes on the target stay as they were and the source's notes never arrive.

For the date, I load the month ranges once with DAMonthRange using the cache. Inside the header loop I issue one UPDATE per month, setting MonthBudgetDate by BudgetHeaderId and Month. I use the same BudgetDataGateway.ExecuteCommand pattern that the distribution-mode update already uses, instead of loading and re-saving every data row. The value applies NewRow's rule: if budgetDate is before the range's FromDate, I use FromDate, otherwise budgetDate. I cast it to int for a DbType.Int32 parameter. A comment will tie this rule back to NewRow so the two stay in step. Headers with Id 0 are still skipped, so unsaved headers get no UPDATE. The gateway work runs inside the session the method already opens with a transaction.

For notes, the report path already builds the exact condition I need: DefaultText program type, budget type, budget number, MgrId and BuId, all with Equal. I will pull that into a small private static helper. The report and the copy then share one definition instead of two copies that could drift apart. While I am in the file I will add using directives for System.Data, System.Text and the DB namespace, and shorten the fully qualified names in the distribution-mode update.

The notes budget type is not the same thing as the budget type. The caller has to supply it, so Copy gains three parameters: a notes flag, fromNotesType and toNotesType. When the flag is set and the target header has been handled, I select the source notes with fromNotesType, fromNumber and the source header's MgrId and BuId. Then I delete the target's notes for toNotesType and toNumber. Then I insert clones with Id reset to 0, NpcBudgetType set to toNotesType and BudgetNumber set to toNumber. The delete runs even if the source has no notes. That matches the replace semantics the method already documents for the budget itself. Resetting Id matters so that Insert creates new rows instead of clashing with the source's keys. I should check that Clone on BEFootNotes copies the text and the account keys.

The signature change spreads to the client proxy's Copy, which must pass the three new values through. It also reaches the N910 form's call site, which supplies copyNotes, maps the source type to N910 or N920 notes, and uses its own FootNotesBudgetType as the target. Any other callers of Copy will need a look too. The summary on IsMultiSyomiKmk in the form also gets a more accurate description.

Tests should check several things. A note saved on a line must come back after the form is reopened. A copy with notes must put the source's notes on the target under the target's notes type and number, and remove the target's earlier notes. A copy without notes must leave the target's notes alone. After a date change, each month's MonthBudgetDate must equal the later of that month's start and the new date, and months before and after the new date are worth checking separately.